In the map control, a second press that lands well away from the first one on a single axis still counts as a double-click. For example, a press 3 px right and 10 px down from the first is accepted. The mouse-down movement test should treat this as a move, just as mouse-up and mouse-move already do, so that a double-click is only recognised when the pointer stays put.

In OnMouseDown, isMinDrag is true only when both the X and Y distances from currentMousePoint are at least DragThreshold. A press that travels far along one axis but little along the other is therefore not a move, and it falls through as a double-click candidate. The comment says outright that this differs from the OR test used in mouse-up and mouse-move. That mismatch is the bug. A vertical or horizontal slip registers as a double-click here, while the other handlers would call it a drag.

I am switching the test to an OR of the two axes and also changing >= to >, so mouse-down uses the same test as the other two handlers. That way a distance exactly equal to DragThreshold is not a move in any of the three handlers. I still need to confirm that mouse-up and mouse-move really use strict >. The comment needs rewording to match the new test. The anchor and timer logic that follows does not change. Tests should check that a second press at (3, 10) is not a double-click. They should also cover pairs where the offset on one axis is exactly DragThreshold and the other axis barely moves, to pin down the boundary.